The string table classes expose an opaquely named lookup method next to GetString, and callers across the app use the unclear name. Lookups should go through one readable entry point, so call sites say what they do and the duplicate method goes away.

Right now StringLookup.StringTable has a method named bFEC5UJbeO that returns "#" followed by the id, and GetString just forwards to it. StringTable.LocalizedStrings has its own bFEC5UJbeO plus a GetString, and both forward to StringLookup.StringTable.bFEC5UJbeO. So there are two public names for the same lookup in each class, and one of them says nothing about what it does. Callers in the progress status code, the details-panel lock and unlock handlers, the folder-type comparisons and the tree captions all use the unclear name. I am folding the body into GetString and deleting bFEC5UJbeO outright. Making it an alias or marking it obsolete would keep the clutter I want gone.

Because the method is public, removing it breaks any caller still using it. So every call site has to move to GetString, including files I still need to grep for. LocalizedStrings.GetString should now chain to StringTable.GetString. A test should pin that both GetString methods return "#" plus the id for the same input, so output is unchanged.